The two-value progress bar misbehaves. When the first value is already at or above the minimum, the second value still gets stretched as if the first had been scaled up. When the bar falls back to showing "first/max" text, the second bar keeps a stale fill. Both fills should stay consistent with what is drawn.

Today the second value is rescaled whenever `secondValue < first`, using `minValue / Mathf.Max(1, firstValue) * secondValue`. That formula only makes sense when the first value was stretched up to the minimum. If `firstValue` is already at or above `minValue`, `first` is probably just `firstValue`, and the factor shrinks or distorts `second` for no reason. So I gate the rescale on `firstValue < minValue` as well. That matches the comment's example (minimum 10, first 5, second 3 → 6). I keep the existing formula rather than reworking how `first` is computed.

In the else branch, the one that writes "first/max" text, nothing touches `progressSecond`. It keeps whatever fill it had before. I set it to the same rounded `first` so it sits hidden under the first bar. I guard it with a null check, since that branch is probably taken when there is no second bar at all.

Tests should cover:
- the 10/5/3 case, which gives 6;
- a first value above the minimum, where second stays unscaled;
- the text branch, where the second bar matches first.